There is no test confirming that an issue marked closed reports itself as closed, that a closed issue refuses the attachments command, or that reopening it reports it as open again. I want this behaviour pinned down so a regression in closing or reopening issues gets caught.

The test suite covers other presentation behaviour but nothing about IssueViewModel's Closed property. I want a test that sets Closed to true, reads it back, checks that AttachmentsCmdCanExecute returns false, then sets Closed to false and reads it back again. Building an IssueViewModel needs an IssuesListViewModel. According to the comment I'm putting in the test, the list's constructor needs WPF's dispatcher, which isn't available under Mono, and the issue only uses the list for its image provider.

So I skip the list's constructor and create an uninitialized instance with FormatterServices.GetUninitializedObject. That means importing System.Runtime.Serialization. A real fake would be heavier, and a dispatcher shim would be more invasive. The Issue underneath is built from a bare Instance with className "CivilIssue" and an empty properties dictionary, which is probably enough for Closed to be tracked. No production code changes.